The chicken's action hits in the wrong direction. Whenever its horizontal scale is 1 or less, the hit always goes left. When the sprite is flipped to face right, it does not hit things in front of it. The action should follow the way the chicken is actually facing.

In DoAction the ray direction is 1 only when transform.localScale.x is greater than 1, and -1 otherwise. With a normal scale of 1, or a flipped scale of -1, both cases give -1. The RaycastAll toward hitRange on hitMask therefore fires left no matter which way the chicken faces. The threshold of 1 looks like a slip for a sign check. The mapping is also inverted for this sprite: the base Controlls probably turns the chicken so that a positive scale.x means facing left. I should confirm that against how Controlls flips it.

So I base the check on the sign of the scale. A positive scale.x gives -1, and anything else gives 1. A scale of exactly 0 falls to 1, which is acceptable since it should not occur in play. The raycast and the loop that triggers every actionable hit stay as they are. A test should pin down both cases: with a positive scale the ray reaches a target on the negative-x side, and with a negative scale it reaches one on the positive side.